Closing the item page while the current item has an empty code or description should not go through the normal close path. It should keep the user on the page and show the same message Save gives, so Close handles incomplete items the same way Save does.

Today Button_Click_Close checks dataCollection.CheckForChanges() and, if there are changes, calls dataCollection.Save() directly. It never looks at whether the item is complete. Save, by contrast, refuses an item with an empty CODE or ITEM and tells the user why. So Close can push past a check that Save would enforce. I will also correct the comment above the method. It says Close saves without asking, while the intended behaviour is that Close offers to save, and the existing rest of the method still needs a look to confirm that wording is accurate.

Rather than copy Save's validation and message into Close, I will check the same two columns with GetColumnByName. When one is empty, I call Button_Click_Save(sender, e) and return, so the message stays in one place. The check only runs when dt.Rows.Count is above zero, so an empty table falls through to the existing logic. A test should cover three cases. An empty code keeps the page open with Save's message, and so does an empty description. A complete item closes as before.